When a catchment is split, the code that builds each new part's parameters must cast the results of the split context's lookups and the new area description to RunoffAreaDescriptionDecorator by hand. The wanted outcome is that these values arrive already typed as that decorator, so no casts are needed. A wrong type should then be caught at compile time, not as a runtime cast failure.

Right now, when a split part's geometric area counts toward ModelArea, the code looks up the original catchment id with GetOriginalAreaIdBySplitAreaId. It then fetches that area with splitCatchmentContext.TryGetAreaToSplit and casts the result to RunoffAreaDescriptionDecorator before handing its Row to modelAreaAdapter.AdaptParameters. Setting parameters.ParentRow needs the same kind of cast on newAreaDescription. These casts probably exist because the split context and the new-area description are typed as a more general base. A bad value would therefore only fail at runtime, far from where it went wrong.

I'd rather make the split context and the new area description typed as the decorator, so TryGetAreaToSplit returns a RunoffAreaDescriptionDecorator and ParentArea can be reached directly. That beats adding type checks at every call site. It means the context's declaration, and whatever fills it, change in other files. I still need to check every other caller of TryGetAreaToSplit. The name hints that it can return null, and the cast never guarded against that, so a null result would still fail on Row. A test should split a catchment that has ModelArea and confirm that ModelArea is scaled and ParentRow points to the original row.